The fake Torrolin components that answer LMS profile, LO mapping, Lore, Authentication and Tug requests in the test harness use a clumsy old style: they declare a local variable on one line and assign it on the next. This happens for the namespace manager in every handler, and for the mId and uId attribute values in the Lore and Authentication handlers. The split makes the handlers harder to read than they need to be. I want these handlers tidied to ordinary initialised declarations, in line with the cleanup going on in the communication manager code, with no change in what any handler accepts or returns.

Each request handler in this fake components class follows the same shape. It loads the request string with XmlMessageProcessor.Load into an XmlDocument. It builds a namespace manager through CreateXmlNamespaceManager. Then it selects a single node with a union XPath, so that both the prefixed and the unprefixed forms of the element match, and reads attributes from that node before formatting a canned XML response. The namespace manager is declared as an XmlNamespaceManager with no value and assigned on the following line. The Lore and Authentication handlers do the same for their strings: they declare "string mId, uId;" and then assign each one from the node's Attributes collection.

Nothing in this is wrong in behaviour. The split adds noise and keeps a variable uninitialised for one statement for no reason. The same pass is already tidying the communication manager utilities in other files: it drops redundant casts on nullable bools in favour of match.Value, uses Linq extension syntax in place of static Enumerable calls, replaces log4net aliases with a plain using, and removes pragma warning 168 wrappers. This class gets the matching treatment.

My plan is to merge each declaration with its assignment. I will write "XmlNamespaceManager xmlnsManager = CreateXmlNamespaceManager(xmlRequest);" and give mId and uId their own initialised string declarations. I am considering var for the namespace manager, which the other files use in places, and deciding against it. The explicit types sit next to explicit XmlDocument and XmlNode declarations in these same handlers, and I want the style within each method to stay consistent. I also see no reason to merge mId and uId into a single declaration statement, because one declaration per line reads more clearly when each value comes from a different attribute.

The evaluation order must not change, and it does not. CreateXmlNamespaceManager is still called right after loading and before SelectSingleNode. The mId attribute is still read before uId, and both are read only after the null checks on loreNode or authNode and their Attributes. If either attribute is missing, indexing Attributes returns null and dereferencing Value throws. That throw happens inside the same try block as before, so whatever the surrounding catch does still applies. I am leaving that behaviour alone, since the purpose here is readability, not changing how malformed requests are handled. The XPath unions and response templates stay exactly as they are.

Nothing else has to change with this class. The variable names stay the same, so the later uses in string.Format and the rest of each handler need no edits. I will check the other handlers in the class that I am not touching here for the same split pattern, so the file ends up consistent.

A test does not need new assertions for behaviour. The existing tests for these fake components should pin down the results for each handler (LmsProfile, LoMapping, Lore, Authentication and Tug). Each should send a request in both namespaced and unnamespaced form and check that mId and uId are echoed into the response unchanged. If such coverage is missing, adding a namespaced and an unnamespaced request for Lore and Authentication is cheap and would catch any slip in the attribute reads.